The widget report code is harder to read than it should be because of two confusing local names. The `@UserID` parameter variable carries a stray "1" suffix, `pUserID1`, which suggests there is a second one when there is not. The `ReportViewer` instance is called `memberReport`, a name that seems left over from some other report and does not say what the object is. The names should describe what they hold, and the same naming should be used in the sibling widget report file. Behaviour must stay exactly as it is.

Right now the method opens a connection and builds `cmdWidgetSourceProc` as a stored-procedure command named by `widgetSourceProcName`. It adds an int `@UserID` parameter held in `pUserID1`. Further down it fills a `DataSet` and creates a `ReportViewer` called `memberReport`. It sets the `.rdlc` path from `reportSource` and binds `ds.Tables["Data"]` as `DataSet_{reportSource}`. Then it calls `LocalReport.Render` with the image report type to get the bytes. The "1" suffix implies a second user-ID parameter that does not exist. "memberReport" hides the fact that the object is a viewer and not a report.

I will rename `pUserID1` to `pUserID` and `memberReport` to `reportViewer`. I will change every use in the method, including the `Render` call. This is local naming only. The SQL parameter name `@UserID`, the report path, the data source name and the render arguments all stay the same. Before renaming, I need to check that no other local in the same scope is already called `pUserID` or `reportViewer`, since a clash would not compile. The other widget report file builds the same user-ID parameter with the same `pUserID1` name. I will rename it there too so the two files match.

This does not need a new behavioural test. A clean build shows that no reference was missed. Rendering a report the way the existing tests do, if any exist, should give the same bytes and MIME type as before.